Two bugs in SparseArray<T0>. Constructing one with a very large length can compute the wrong depth or never finish. Reading an index that was never written, in a leaf that already exists, throws for value-type elements. Unset slots should read as the default value, and large lengths should work.

The constructor computes depth by multiplying an int capacity by levelSize until it reaches length. When length is near the top of the int range, the multiplication overflows. If levelSize is a power of two, capacity can wrap to a negative value or to zero. The loop then either counts too many levels or, once capacity is stuck at zero, spins forever. Making capacity a long keeps the product from wrapping for any int-sized length, so the loop stays simple. I prefer that to rewriting the loop around division or a checked overflow.

In the lookup, a leaf node exists but some of its slots were never set. Those slots probably hold null in an object array. Casting null with (T0) throws when T0 is a value type such as int. I check for null and return default(T0), which matches what the method already returns when a node on the path is missing. Tests should cover a length near int.MaxValue, asserting the constructor finishes with a sensible depth. They should also cover reading an unset index next to a set one in a SparseArray<int>, expecting 0.